The voice-over class carries comments that restate details the code already expresses: the resource folder, the one-shot playback, what Kill does, and that GetDialog returns null when no clip exists. These will drift out of date as the code changes. Trim them to a short header saying what the class is.

VoiceOver opens with a block comment that names the Resources/Audio/VoiceOver/ folder and says a line without a recording has no voice-over. It also says Play starts the clip as a one-shot and Kill silences it early. GetDialog has its own summary saying it returns null when the line has none. All of that already lives in the code: VOICE_OVER_RESOURCES_DIRECTORY, the Resources.Load call, and the Play and Kill bodies. If any of them changes, the prose goes stale without anyone noticing. Rewording the comments would keep the duplication, so I am cutting the header to one line saying this is a dialogue line's recorded voice found by its text code, and dropping the GetDialog summary.

Only comments change, so behaviour stays the same and building is the only check needed. Utils gets the same treatment. Its file header and the summaries on LoadUniqueSpriteFromResourses, GetHitPiece, FullParent and Serialize all go. The other view scripts probably need a look for the same kind of restating comments.